Many UI and mission HUD source files carry `using` directives for namespaces they no longer reference. Examples are the Acier utility namespaces, `Assets.Scripts.Definitions` and `Assets.Scripts.Utils`. This clutters the headers and hides real dependencies. The wanted outcome is that each file imports only what it uses and behaves exactly as before.

This file imports `Acier.Core.Utils`, `Acier.Core.Utils.Extensions`, `Acier.InputManagement`, `Assets.Scripts.Definitions`, `Assets.Scripts.Mission.Logic.Character` and `Assets.Scripts.Utils`. As far as I can tell, none of these is used by the type here any more. Probably they were left behind when the code that needed them moved. The same kind of leftovers appear across many sibling UI, HUD, minimap and shop files, so I am cleaning up the whole batch rather than one file. I keep the remaining imports, the static `SkillData` import and the `Enum` alias as they are.

The risk in removing directives is extension methods and ambiguous names. An unused-looking namespace may be supplying an extension method or resolving a type name, and removing it can break compilation or quietly change which overload binds. Aliases like `Enum = Assets.Scripts.Mission.Utilities.Enum` stay so that name resolution doesn't shift. The real test is that the project compiles cleanly with no new warnings or changed bindings. I also want the existing behaviour-level tests, if there are any for these screens, to pass unchanged.